The add/edit job view model in planned maintenance no longer compiles. Messages and the two Data.Enumerations containers, in Common.Module.ViewModel and in PlannedMaintenance.ViewModel, are now types rather than namespaces, so the plain namespace imports fail. Once their members are brought in, JobScheduleMaintenanceType and ScheduleJobIntervalType become ambiguous, because a type of the same name also comes from the vessel enumerations. The file should build again, resolve both names to the planned-maintenance enumerations it already relies on, and drop imports it no longer uses. Behaviour must stay the same.

Right now this file imports EvraTo.Framework.Common.Module.Messages and both Data.Enumerations containers with ordinary using directives, as if they were namespaces. Those containers are now classes that hold nested types, so the directives no longer resolve. I'll switch those three to using static, which brings their nested enums and message types into scope without touching any call site. Fully qualifying every use would also work, but it means editing the body throughout. The sibling AddEditJob files are getting the same treatment, so this keeps them consistent.

The static imports cause a new problem. The file also imports EvraTo.DataServices.Shared.Enumerations.Vessel. Another file aliases ScheduleJobIntervalType to that Vessel namespace, which suggests the Vessel namespace defines a type of that name too. JobScheduleMaintenanceType is probably in the same position. Once the PlannedMaintenance enumerations are in scope, both bare names become ambiguous. I'll add aliases that point them at EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations, and the sibling AddEditJob file I'm changing uses the same pair. I still need to check that every use in this file expects the planned-maintenance variant and not the vessel one, because a wrong choice might compile through implicit conversions or casts and then map values differently.

I'm also dropping imports that look unused here: Email, Interface.Patterns, the two ViewModel.Messages namespaces, Components.FileUpload, both Migration namespaces, Common.API and Framework.Email. I still need to confirm nothing in the body depends on them, for example through extension methods that a namespace import would bring in. The main test is a clean build of the whole project. After that, a quick check that saving a job with a schedule interval and maintenance type stores the same values as before.